Reading Exchange objects from Active Directory fails whenever an optional attribute such as msExchMetabasePath or folderPathname is not set on an entry. The lookup throws instead of giving an empty value, so the Outlook Web Access collection breaks. Missing attributes should read as empty, with no error.

Today the OWA code reads msExchMetabasePath and folderPathname through owaVdObjEntry.InvokeGet. For an attribute that is not set on the directory object, InvokeGet probably throws a COMException rather than returning null. The code after each read already expects an empty result: folderPathname goes through string.IsNullOrEmpty, and Convert.ToString turns null into an empty string. So I want the lookup to give null when the attribute is missing. Reading through the entry's Properties collection and taking .Value does that.

I could wrap each call in try/catch, as the msExchOWAVersion read already does to fall back to 2. That means a catch block at every read site, and a missing attribute is an expected case, not an error, so I'll use Properties instead. The version read stays as it is because its fallback already works. The same pattern sits in the SMTP connector, DNS, server and recipient-policy readers, so I'm converting those too. A test should check two things: an entry without the attribute gives an empty string or null and no exception, and an entry with the attribute still returns the same value as before.